The match HUD code has grown some clutter. Warning-text logging runs two separate checks on the same `warningText` field. Leaving the match goes through a public helper whose only job is to back the Continue button. I'd like both simplified so the HUD is easier to read. Behaviour must stay exactly as it is: the same log lines, the same pause reset and the same return to the configured menu.

Right now `Update` checks `warningText != null` twice. The first branch logs when the object is active and its text differs from `lastWarning`. The second branch clears `lastWarning` when the object is inactive. I want a single null check with an if/else on `activeSelf`. The else branch should log only when the text changed. This keeps every case the same. Hiding the warning still forgets it, so the same text logs again when it reappears. Unchanged active text stays silent. A null text compared against a null `lastWarning` still logs nothing.

`OnContinueClicked` only forwards to `LeaveMatch`. I plan to move the body into the click handler and merge the two doc comments. That body removes the delegates, unpauses, and then shows or loads the menu named by `PlayerProfile.returnToMenuAfterGame`. Since `LeaveMatch` is public, I first need to search scripts, scenes and prefabs for other callers or inspector-wired events that reference it by name. If anything uses it, the method has to stay.

A test should pin down three things. A warning is logged once per distinct text. It is logged again after being hidden and shown. Continue still lands on the configured menu with the game unpaused.